The NOT FOR REPLICATION handling in the column-definition rule provider finds the NOT by scanning the column's tokens forward and taking the last NOT before REPLICATION. That is roundabout and hard to read. It should find the nearest preceding NOT directly, with unchanged formatting output.

Right now, when `IdentityOptions.IsIdentityNotForReplication` is set, I find the first REPLICATION token. Then I walk the fragment's non-whitespace tokens from the start with `TakeWhile` up to that token and call `Last` for a NOT. It works, and it skips an earlier NOT such as the one in NOT NULL. But it enumerates the tokens again from the front just to get the final match, and the intent, "the NOT right before REPLICATION", is hidden behind that forward scan.

There is already a `GetNonWhitespaceTokensBeforeToken` helper. I expect it yields tokens going backward from the given token, so `FirstTokenOfType(TSqlTokenType.Not)` on it should give the nearest NOT. I still need to confirm the ordering and whether it includes the token itself. The comment needs rewording to say "nearest". The resulting `TokenRange` and fake fragment should stay the same. A test should pin down a column with both NOT NULL and IDENTITY NOT FOR REPLICATION and check that the line-breaking range covers only NOT FOR REPLICATION.